When a queued jump or roll is applied before an enemy detector has been assigned, the jump-attack and roll-attack checks dereference a null EnemyDetector and throw, breaking the state transition. The queued jump or roll should still go through, with the attack upgrade skipped when no detector exists.

In the queued-state handling, the Jump case upgrades to UpAttack when JumpAttack is enabled and EnemyDetector finds an enemy at LocationAround. The Roll case upgrades to FrontAttack when RollAttack is enabled and an enemy is found at LocationFront. Both call GetNearestEnemyAtLocation directly, so they rely on StartActions having already set the detector. If it has not, the check throws instead of falling through to the plain jump or roll branch.

I will add a null check on EnemyDetector between the config flag and the lookup in both cases. Short-circuiting then sends a missing detector to the existing else path. I prefer this to demanding that every caller set the detector first, because that is easy to break. The same guard goes into the sibling player files with similar Jump and Roll checks. A test should queue a jump and a roll with attacks enabled and no detector, and check that Jump and Roll are applied without an exception.